The UEdit test classes each carry their own copy of the same small helpers. These are the calculator file header string and a reflection-based way to raise a control's protected Click or other On... event. ToolsTests, GrobTests, VarEditorTests and ProjectTests duplicate them under slightly different names (ClickPicture, Click, Hdr, Header). This makes the tests harder to read and easier to drift apart. The goal is one shared place for these helpers, so every test class raises events and writes file headers the same way and future tests can simply reuse them.

ToolsTests defines a private ClickPicture that takes a PictureBox and invokes Control's non-public OnClick through reflection with EventArgs.Empty. It uses it for pictBoxInsertKeyLabelsCode, pictBoxInsertKeyLabelsOffCode, and, inside OpenModeless, for pictBoxLabelsCodeToTool. GrobTests has the same thing as Raise plus Click along with a Header constant. VarEditorTests has its own Click and Header. ProjectTests has the header as Hdr. It is all one behavior copied four times.

I'll move these into a public module next to StartedProgram and UEditCollection, which every class in the "UEdit" collection already depends on. The module will hold Header, Raise and Click. Because a VB module's members are in scope project-wide without qualification, the callers shrink to plain Click(...) and Header. I prefer a module over a shared base class because the test classes already carry the Collection attribute and nothing else in common, and a module doesn't force an inheritance change. The helper types its parameter as Control rather than PictureBox, so the picture boxes pass unchanged. The shared Raise has to qualify BindingFlags through Reflection, since that file may not import System.Reflection.

Other edits follow. ToolsTests drops ClickPicture and calls Click. GrobTests drops its private Header, Raise and Click, and its Mouse helper now resolves Raise from the module. VarEditorTests drops Click and Header but keeps its Hidden constant for the ContextMenu OnPopup call. ProjectTests renames every Hdr use to Header. I should make sure no class keeps a private member with the same name, because that would silently shadow the module's. There is no new behavior to test. The existing facts, such as the @ZKEYLABELS match and the designer fields after Labels Code to Tool, should pass as before and confirm the Click events still reach their Handles clauses.